Every caller of RefreshData on the entity form has to spell out all five arguments, even though most pass the same usual values: refresh the module, keep the map position, keep the selection. This makes call sites noisy and easy to get wrong. The usual case should need only the filter and the sheets, and the method should document what it asks for.

RefreshData currently takes a DefaultFilterSettings, a list of LookupSheet, and three required booleans: refreshModule, resetMapPosition and resetSelection. When there is a ParentModule, it hands the request on to it. Most callers, and probably other code, tend to want the same thing: module refreshed, map position and selection left alone. Making those three booleans optional, defaulting to true, false and false, lets such callers pass only the filter and the sheets. The same thing is being done elsewhere: Save gets a default for suppressValidateMap, ActionModalExecute gets a null duplicatedAction, and RunDiagnosis gets a shorter overload.

I prefer optional parameters to a second overload here. An overload would sit beside the full signature and could cause ambiguous calls. Defaults keep every existing call compiling with the same behaviour, because those calls still pass all three flags explicitly. I also add a summary comment so the defaults read as intended.

The main risk is a default that quietly differs from what a caller expects, so a test should check that a two-argument call behaves exactly like passing true, false, false. The body does not change. I should still check whether anything reaches RefreshData through reflection or a delegate of the old shape, because optional parameters do not change the method's signature for those uses.